The POST endpoint that assigns a configuration by its code only reads the code from the route and ignores any request body. Nothing can actually be assigned. It should accept the full set of configuration values in the body and apply them all, replacing the stored ones.

Today `Asigna` takes only `cod` and calls `_casosDeUso.EjecutaAsync(cod: cod)`. That works only because `IConfiguracionesAsigna.EjecutaAsync` gives every value parameter a null default, and the implementation keeps the stored value for each null. So the endpoint does a lookup, a `Comprueba` and a rewrite of the same data. The missing piece is a body. I mean to bind a `ConfiguracionesAsignaConfiguracion` with `[FromBody]` and pass it along as `EjecutaAsync(cod, p_peticion)`.

Assignment is a full replace, not a partial update. Partial updates already belong to `ConfiguracionesModifica` through JSON Patch, which is being fixed to take its operations from the body in the same way. So I make the use-case parameters non-nullable with no defaults and drop the `??` fallbacks. The call-site shape depends on how the other changed files map the request model onto those parameters, and that still needs a look. Rebuilding every caller of `EjecutaAsync` catches any that relied on the old defaults. A test should post a complete body and check that every field, including `Semana`, is replaced. It should also check that an invalid mode or rule still gives the declared 403.